Exporting a log to MDF fails with the "record size invalid" error when a frequency group's data exactly fills the records reserved for it. A complete log should export whenever every record fits, including when the data ends exactly on the last record.

The MDF exporter checks, for each frequency group, how many records it has written against mCgBlocks[freqgroup].nr_records. It throws txtErrExpRecSizeInv when records >= nr_records. If that check runs after a record is counted, or before the final write with the running count, then `>=` rejects the case where the count equals the capacity. That count means every allocated record is used, not an overflow. It is an off-by-one, and the right fix is to throw only when records > nr_records. I could instead grow the allocation by one, but that would leave an empty record in the file and would still keep the wrong boundary.

A test should reproduce the exact-fill case. Two whole 160 ms frames of 97 bytes, with one run and a lap at its end, should fill every group's records completely. The export must then succeed, keep all logged values, and give the single lap time 0.32. I still need to confirm that real overflow still throws.